Several endpoints in the V3 common-area reservation and resident controller do not stay within the caller's client and unit. Availability lookups crash when the area code does not exist for the client. Updating a reservation by code goes ahead even when no reservation with that code exists for the client. Deletion logs record the caller's client and unit instead of the deleted record's. One save path swallows an inner exception and carries on as if it worked. A resident lookup after saving matches on code alone. Each of these should stay within the caller's client and unit, and failures should be reported.

In the availability method I load the area with `APT_AreaComum` filtered by `Codigo` and `CodigoCliente`, then read `area.FormaReserva` straight away. When the code belongs to another client or does not exist, `FirstOrDefault` returns null and the method throws a NullReferenceException. The better result is no periods at all, so I return `lRD.ToArray()` early while the list is still empty. That keeps the array return type the callers expect.

In the reservation save, a positive `pReserva.Codigo` goes straight to `db.APT_ReservaAreaComum.Update`, with nothing to check that a row with that code exists for `CodigoCliente`. I first check with `Any` on `Codigo` and `CodigoCliente`, and if nothing matches I return the serialized "Erro" string the method already uses for failures. `Any` does not track the entity, so the later `Update` attaches cleanly. Inside the inner try, the catch only writes `exi.Message` to the console and falls through to whatever follows. That can report success for a save that failed, so I return "Erro" from that catch as well.

Both delete paths, for reservations and for `PRT_Residente`, write a `GravarLog` message built from the caller's `CodigoCliente` and `NumeroApartamento`. The log entry should describe the record that was actually removed, so I build the message from `item.CodigoCliente` and `item.NumeroApartamento`. The entity is already passed as the third argument, and the two now agree. After a resident save, the code reads the resident back with `PRT_Residente` matching `Codigo` only. I add `CodigoCliente` and `NumeroApartamento` to that filter so it only returns a resident from the caller's own unit. The existing `res != null` branch already handles a miss.

Tests should cover these cases. An unknown area code returns an empty array instead of throwing. An update whose code has no row for the client returns "Erro" and leaves the database unchanged. An exception in the inner block returns "Erro". The deletion log text carries the deleted record's client and unit. The resident lookup after save finds nothing when the code belongs to another unit. I should also check how clients handle the new "Erro" responses, since those paths used to fail differently or appear to succeed.